The default SolidWorks API target year of 2020 is hardcoded as a bare literal across the validator, the macro generation path, the tool spec and registry generators, and the bridge handler state. The default should live in one place, so that changing it later cannot leave some callers behind.

Right now MacroValidator.Validate defaults apiTargetYear to 2020. The obsolete-hint check skips when the year is above 2020, and the hints it draws from are ToolDefinitionYearResolver.ObsoleteHintsFor2020. The same 2020 literal sits in the `apiTargetYear ?? 2020` fallbacks in macro generation, in the ToolSpecificationBuilder and registry summary defaults, and in the BridgeMessageHandler fields. Nothing ties these together. I'll make SolidWorksApiTargetYearResolver.DefaultYear the single source and refer to it everywhere. It has to be a const, because C# optional parameter defaults need a compile-time constant.

The hint cutoff needs care. It compares against 2020 because the hint table is built for 2020, and that is not the same thing as "the default year". Tying it to DefaultYear keeps today's behavior, since both equal 2020. If the default moves, though, the cutoff would drift away from the table, so I'll note that for a later look. Files that reference the resolver need `using Vellafen.AddIn.Core.Registry`.

Tests should pin down two things. Calling Validate without a year still produces the 2020 hints, and a year of 2021 produces none.